The web service connection editor no longer compiles against the updated shared project and kernel libraries. Several calls it makes to them, and the way it builds its labelled lists of authentication types, web service methods and HTTP methods, do not fit their current shape. The editor should build again and behave as before: lists show the same labels, saving a new connection deselects the project items, records the add, rename and edit for undo, and the OAuth refresh path still reaches the client persistence. Other connection editors are being brought in line the same way.

Right now the editor's constructor fills three observable collections of ItemListeVM by passing `e.GetLibelle` as a method group for each enum value. In the save path, it casts the result of `ItsProjetDataDC.GetListe()` to a long `SelecteurBase<IItemProjetVM<ItemProjetBase>>` type to call `Deselectionner(true)`. It takes the created item from `AddItemProjetUndoRedo.GetObjetCopieVM()` and builds the rename undo through `ItsProjetDataDC.CreerUndoRedoModificationNom`. It calls `Interpreteur.Interpreter` with three arguments when checking parameter formulas. In the OAuth refresh it gets the persistence from `GetHistoFichier()`. These are the calls that no longer match the libraries.

For the labels, I wrap the call in a lambda, `() => e.GetLibelle()`, and stop passing the method group. The label source probably has to be a parameterless delegate that the list item can call again later, and a lambda capturing `e` does that with no trouble about the extension method or the enum receiver. Each lambda captures its own `e` from the Select, so every item still shows its own label. The CData authentication list in another editor gets the same treatment, so the two stay consistent.

For selection, I call `GetSelecteurItemsProjet().Deselectionner(true)` and drop the cast. A typed accessor is cleaner than casting `GetListe()`, and the database connection editor and the dictionary action use it too. Keeping the cast would tie this file to a generic type that may no longer be what `GetListe` returns. The add action now hands back the added item through `GetItemAjoute()`, and I still cast it to `ConnexionItemVM` before setting `DroitUtilisateurLogued` to `EnumDroit.Proprietaire`. For the rename I build `RenommageUndo` directly. I pass it the connection VM, the new name, `GetSourceProjetClient()`, the project data and `true`, the same way the database editor now does. The rename is still added only when `Nom` differs from `ConnexionVM.Nom`.

The interpreter now takes four more arguments. This check only validates a web service parameter's formula text, and the empty `ContainerGenerateurIdentifiantChamp` shows it has no field context. So I pass `null` for all four, and I still need to confirm that `Interpreter` accepts null there without throwing. The call still only happens when `TexteOrigine` is not empty. The persistence getter becomes `GetPersistanceClient()`, still cast to `PersistanceMySystemClientProgramation`. I should check that this method returns that type on the client side, since the cast would now fail at run time and not at build time.

Edge cases: the order in which the save runs is unchanged. Deselect happens first, then the add undo, then the rights override, then the optional rename, then the edit undo. Any other callers in this editor of the old accessors need the same update, and I should search the file for leftovers.

For tests, I'd check three things. The three lists show the expected label per enum value. Saving a new connection with a changed name yields an undo group that restores both the name and the item. The OAuth refresh path stores the refreshed token through the client persistence. A parameter with invalid formula text should still report its error.